When a limited gacha draw request fails, the draw flow still carries on as if it succeeded and the loading indicator can stay on screen. The failure should close the loading overlay and stop the flow. Separately, waiting for the item thumbnails should always end, so the screen never hangs.

The callback passed to `limitedGachaAPI.RequestDraw` takes `isSuccess` but never checks it. On failure it still assigns `items` to `drewItems` and calls `ClearBeginnerMisson("6")`, so a failed request counts toward the beginner mission and leaves later steps working on bad or empty items. I'll check `isSuccess` first. On failure I call `LoadingManager.Instance.HiddenLoadingProcess()` so the overlay goes away, then return. That is better than trying to patch each downstream step to cope with a null array.

In the thumbnail download, `isDownloading = false` is set inside the loop body, right after each `DrewSprites[i]` assignment. If that loop runs zero times, the `while (isDownloading)` wait spins forever. Setting the flag once, after the loop, releases the wait exactly once in every case. I also need to check whether the flag could clear before all the assignments are done; it probably could, which would be a second reason for this move. A test should pin down three things: a failed draw hides the loader and leaves the beginner mission uncleared, an empty item list still lets the wait finish, and a normal draw fills every sprite before the wait ends.